When a user picks an effective commodity code on a grouped row, the code, name and loss rates are written back only to detail rows whose declaration number equals the group's single number. This is wrong in two ways. A grouped row can cover several declarations, so some of its rows are never updated. And the same declaration number can appear under different declaration records, so rows from an unrelated record get overwritten. Updates must reach exactly the rows that belong to the group, in the Kzm, Sub and Cmdy groups alike.

Today each of the three loops, over AllDatabgdKzmCollection, AllDatabgdSubCollection and AllDatabgdCmdyCollection, selects CkbgdAndJkbgdEntity rows with m.bgd_no == item.bgd_no && m.spxh == item.spxh. It then writes the code and name, and the loss rates when CollectionscommodityCodes has entries. So a group is treated as owning one declaration number. The grouped item cannot express membership in several declarations. It also cannot tell apart two declaration records, each with its own ckbgd_ID, that happen to share a bgd_no. The first case misses rows and the second hits rows it should not.

I am changing the group item's bgd_no into a keyed collection of the declarations it covers. Each key joins the row's ckbgd_ID and bgd_no with a comma, so the loops match with item.bgd_no.ContainsKey(m.ckbgd_ID + "," + m.bgd_no) and keep the existing spxh condition. I considered matching on ckbgd_ID alone, or keeping two separate lists. A single composite key holds both identities in one lookup, and a hash lookup stays cheap inside the Where over large collections. The code-validity lookup before each loop does not change.

A group may carry no declarations, so I guard with item.bgd_no != null. Such a group then simply updates nothing rather than throwing. Whatever builds the groups has to fill the collection using exactly the same key format: ckbgd_ID first, a comma, then bgd_no, with no trimming that the loops do not also do. Any code that still reads item.bgd_no as a string, for display, sorting or export, needs a look and will probably need changing too. I am also adding an alias that pins HlCodeEntity to Entities.ExchangeRateEntities.HlCodeEntity. This is probably needed because another type of that name becomes visible through the other usings, and the alias keeps references here unambiguous.

Tests should cover several cases. The first is a group spanning two declarations, where rows under both get the new code and name. The second is two records with different ckbgd_ID but the same bgd_no, where only the record in the group changes. The third is a matching key with a different spxh, which stays untouched. The fourth is a null bgd_no collection, which causes no exception and no updates. The last is the no-valid-code path, where the loss rates stay as they were but code and name are still written.